ClampDataBinding is unusable as it stands. Its properties and its cached dependency array are never set, and its keys' static constructor is empty. Binding an entity's clamp component therefore yields nothing. It should expose the clamp target entity and the clamped flag, read from the ClampData component, like the other bindings.

Right now ClampDataBinding declares EntityHandle, IsEnabled and a readonly _cachedProperties array, but no constructor assigns them. The static constructor of ClampDataBindingKeys is empty, so EntityHandleKey and IsEnabledKey are never set either. The base class reads its dependency list from _cachedProperties, which is probably null here. To fix this, I give the keys FieldDescriptor instances named after ClampData's actual fields, target and isClamped. Using nameof ties the names to the component, so a rename breaks the build instead of failing at run time when ComponentField looks the field up by reflection. Then an instance constructor builds the two ComponentFields from those keys and fills the cached array once. The array's order matches the property order.

The sibling bindings (LookAt, LocalUniformScale, Gizmo) get the same treatment, so the approach stays uniform. Note that IsEnabled maps to isClamped, not to a field literally named isEnabled. A test should bind an entity that has ClampData and check that EntityHandle.Value and IsEnabled.Value match the component, as the LookAt test already does for LookAtBinding.